The self-test for the JSON input size limit hard-codes 2097153 characters. If the limit in JsonUtility changes, the test drifts out of step and checks the wrong boundary. It should always probe exactly one character past the real limit.

The size check builds a string of 2097153 spaces. Per the comment, that is one over a two-mebibyte limit (2 × 1024 × 1024 + 1). The number repeats a value that JsonUtility owns. If the limit is raised, the test fails, because the input is now under the limit and should succeed. If the limit is lowered, the test still passes, but only because the input is far past the boundary and no longer tests the edge. I will build the string from JsonUtility.MaximumCharacters + 1 so it follows the real bound. I am not writing a second literal or a local constant, since either one could drift in the same way.

This needs MaximumCharacters to be reachable from the test and to count characters, not bytes. Both still need a look in JsonUtility. The comment names the two-mebibyte value, so it is probably still right, but it has to be kept in sync with the constant. The nesting-depth check below also hard-codes 129 against 128 and could get the same treatment, but I am leaving it as it is for now. A useful extra test would check that exactly MaximumCharacters characters pass the size check, which would pin both sides of the boundary.